The explorer document code no longer compiles. Wherever it says just `PropertyDefinition`, and in the one place it uses `PropertyUtils.EClearType`, the compiler now reports an ambiguous reference, probably because another type with the same short name has become visible in these files. The code should build again and always mean the same types it meant before. That covers the property provider, its pinned-file subclass, the edit-properties view model and the replace-wizard grid. Tooltips, header images, the pinned column, property editing and cache clearing must behave exactly as they do today.

The custom entity property provider works with the Currency property definition type throughout. `GetPropertyValues` copies `args.Definitions` into a list. It then splits definitions into ones requested by id and internal ones, and internal ones only get an empty per-object result table. `GetDataTip` looks up the "CategoryName" and "State" definitions in `m_propertyList` and reads them through the tooltip caches. `GetPropertyHeaderImage`, `GetCellTextOverride` and `ModifyCellStyle` take a definition as a parameter. The cache-clearing path builds a `ClearPropertyCache` request with `PropertyUtils.EClearType.DynamicVirtual`. Every one of these sites uses the short names `PropertyDefinition` and `PropertyUtils`.

Those short names no longer resolve to a single type. Something in scope, probably a newly imported namespace or a referenced assembly, now offers a second `PropertyDefinition` and a second `PropertyUtils`, so the compiler cannot choose. The types I mean are `Connectivity.Request.Foundation.Currency.PropertyDefinition` and `Connectivity.Application.VaultBase.PropertyUtils`. I need to say so at each use.

There are two ways to do that. One is a per-file alias, as the view model already does for `EDataType` and `IEntity` inside its namespace block. The other is to write the full name at every site. I am writing the full name everywhere, including the `EDataType` alias target in the view model. That way each reference states its meaning on its own line and does not depend on which usings happen to be in a file or how they are ordered. If yet another import shows up later, these references still cannot become ambiguous. It is verbose, but it is mechanical and easy to search for, and it changes no behaviour.

Signatures are where this must be exact. `GetDataTip` and `GetPropertyHeaderImage` are overridden in the pinned-file provider. `GetCellTextOverride`, `ModifyCellStyle`, `ValidatePropertyEdit`, `UpdateDisplayValue` and `IsPropertyEditable` probably implement interface members. Each parameter type has to match the base or interface declaration exactly. If a file ends up binding to the other `PropertyDefinition`, the result is a compile error, because an `override` whose parameter types do not match the base declaration does not compile. So I qualify the subclass overrides in the same pass. I also qualify the `Pinned{Internal}` definition construction there, including its `EDataType.Boolean` argument, and the replace-wizard columns with their `EDataType.Text`. The system name `Pinned{Internal}` has to stay identical, because `GetPropertyHeaderImage` and the custom property handler check for it by that string.

Other things still need a look. The declared types of `m_propertyList`, `args.Definitions`, `m_propDefCache` and `PropertyDefinitionDictionary` should all be the Currency type. If any of them actually comes from the other namespace, qualifying only the locals would just move the error. Further files that use the short names will need the same treatment before the project builds, and I will let the compiler errors point me to them rather than guess.

The main check is a clean build with no ambiguous-reference errors. Beyond that, behaviour must stay the same. Category and state tooltips should still appear for the category and state glyph columns. The pinned column should still show its header image and values. Internal definitions should still get empty per-object tables and no values. Clearing the cache should still send `DynamicVirtual`. The replace wizard should still allow edits only in the new-file column. A test that calls the overridden `GetDataTip` and `GetPropertyHeaderImage` through the base-class reference would confirm that dispatch still reaches the subclass.